Many source files across the measurement and graphing code carry `using` directives for namespaces they no longer reference. These include old drawing-engine, display, framework and interop namespaces. The clutter hides a file's real dependencies, slows reading and review, and adds noise to analyzer warnings. The goal is to strip the unneeded imports without changing any behavior.

This file imports several namespaces that nothing in it appears to use. They include `BriroDor.ApplicationFramework`, the `BriroDor.Graph.DrawEngine.Wpf` sub-namespaces Calc, Channel, Elements and Enums, `BriroDor.Graph.DrawEngine.Trace`, `BriroDor.InstInterfaces.MuUid` and `BriroDor.Vsa.Measurement.World`. There are also the Agilent DataVisualization, SmiDisplay and Cello GUI namespaces. The parent namespaces this code does rely on stay, such as `BriroDor.Graph.DrawEngine.Wpf`, `BriroDor.Vsa.Measurement` and `Keysight.Ccl.Api.UI`. I'm treating this as one sweep across many files rather than a refactor, so I only touch `using` lines.

The main risk is removing an import that supplies an extension method or a type name resolved only through that namespace. I also have to watch for a name that would become ambiguous, or that only resolves because of a particular import set. In other files some usings sit inside `#if (!WORKSHOP)` or `FWTESTBUILD` blocks, so I need to build every configuration, not just the default one. I also keep directives that the compiler flags as redundant but a conditional path may need. The test is simply that every build configuration compiles cleanly with no new warnings and behavior stays the same. Relying on the IDE's unused-import analysis per configuration is the safest way to pick candidates.